A filter's selected values can't be turned into the form a Tableau view's address expects, so a chosen selection can't be carried over when the view is opened. The filter should produce its selected values as one comma-separated string: categorical values as the worksheet displays them, hierarchical values by their value.

Today the filter entity holds FilterValues, a collection of IFilterValue items each with a Selected flag, plus settings like MultiValue and IsEnabled. Nothing turns the selection into text. The value kinds differ: CategoricalFilterValue carries the displayed text in formattedValue, hierarchical values carry Value, and range and relative date values have no single form an address can take. I'll add a method on the filter that takes the selected items, maps categorical ones to formattedValue and hierarchical ones to Value, and joins them with commas. Any other kind maps to null and is dropped, so the filter doesn't need to know about them.

Edge cases: null entries in FilterValues, unselected items, and empty or null strings are all skipped, so no stray commas appear. With nothing usable selected, the result is an empty string. I won't escape commas inside values here. Callers probably still need a look to confirm they handle that. A test should cover mixed kinds with some items unselected, a null entry, an empty formattedValue, and a range-only filter returning "".